In the headless battle scene that the tests run against, the fairy's hit effect does not last as long as the game expects. The effect rides with the fairy for about 1.5 seconds before it lands, but the scene's effects end themselves when their particles end, so this one can probably end and return to its pool early. It should outlive that flight so fairy levels behave as they do in the real game. The tutorial prefabs should plainly return their panel, and the scene-building file could use some tidying while it is being touched.

This file builds the battle scene in code for headless runs. Effect pools come from an `EffectPool` helper, and the header comment says effects end themselves when their particles end, through `ParticleDeadTrigger`, because the game code never returns them. That works for short, fire-and-forget effects. The fairy's hit effect is different: `fairyHitEffectPool.objParent` is set to the pool's own transform, and in the game the effect travels with the fairy for about 1.5 s before it lands. If the template's particle system ends before that, the trigger probably recycles the object mid-flight, and the game code then drives an object that has already gone back to the pool.

The fix belongs on that one pool's template, not in `EffectPool`. Changing the helper's default would make every pooled effect live longer, which delays recycling everywhere and could hide timing in other tests. So right after creating `fairyHitEffectPool`, I read the `ParticleSystem` on its `template` and set its main module's `duration` to 2.5 s. That gives a margin over the 1.5 s flight without keeping the object for long. A short comment records why that number is there. I still need to check that `EffectPool` puts a `ParticleSystem` on the template, since `GetComponent` would return null otherwise and the setup would fail at once. I also need to check that the trigger reads the duration from the template, so that pooled copies inherit it.

The tutorial prefabs are registered in a loop for `Tutorial1` to `Tutorial4`. Today each one is a single expression: it builds a panel, puts a picture in it, and then walks from the picture's transform to its parent to get the object to return. That works only if `ViewKit.Picture` parents its node directly under the given panel. Holding the panel in a local variable and returning its `gameObject` gives the same result when that holds, states the intent, and does not depend on how the picture is nested.

`BuildShooter` takes a `Battle` it never uses, so I drop the parameter and update its one call site in the scene setup. The file also spells `System.Collections.Generic.List` out in full in several places: the shooter's materials and particle lists, the effect pool lists, and the feathers list. Adding the `using` directive and writing `List<...>` makes those lines shorter. None of this changes behaviour. I should make sure no other `List` type comes in through `UnityEngine` or `UnityEngine.UI`, or the short name becomes ambiguous.

Nothing else in this file needs to change. The other pools keep whatever duration the helper gives them. The shield, sky, bubble box and role are built as before, apart from the shooter call no longer passing `battle`.

A test should pin the fairy case down. Play a level with a fairy, or fire its hit, and check that the hit effect is still active when the fairy lands, with no errors from the game touching a recycled object. It should also check that the effect does go back to the pool afterwards, so the longer duration does not leak objects. For the tutorial prefabs, a test that instantiates `Prefabs/Tutorial1` should find the `Image` child under the returned root. The existing battle tests should pass unchanged, which confirms that the shooter and list edits are only cosmetic.